When the hosting service rejects a caller, it raises a framework authentication exception from System.Web.Security. This happens on bad API credentials, a disallowed client IP, a disabled API status, or a product extension that is turned off for the company (CRM, domain, Exchange, Skype4B, misc products, shared hosting, SharePoint, SSL, VPS, O365 CSP). The rest of the service's partial class files are moving to the authentication exception that the business-objects hosting layer provides. These checks should raise that same hosting-layer exception, with unchanged error text, so that every authentication failure the service produces is one consistent type.

The check method in this partial class of TalriRelService works in two parts. For a requested service type, it looks at the matching company-settings flag on _CS, such as IsDomainHostingEnabled, IsExchangeExtensionEnabled, IsSSLEnabled or IsVpsExtensionEnabled. When the flag is off, it writes an audit entry inside a Try that swallows any error. It then throws System.Web.Security.AuthenticationException with a message made of BusinessObjects.Constants.ResponseCodes.DefaultError.ToString followed by a description such as "SSL service is not enabled". The missing-header or bad-credentials path at the end of the function throws the same type with ", Invalid API credentials or client IP or API status is disabled." As the comments say, a throw from a web method reaches the client as a SOAP fault carrying that text, and the caller cannot tell which check failed.

What I need is for every one of these throws to use the hosting-layer authentication exception, RendaVik.TalriRel.BusinessObjects.Hosting.AuthenticationException. The other service partials are being switched to it through an Imports alias named AuthenticationException. In this file I will write Hosting.AuthenticationException instead. That should resolve through the existing Imports RendaVik.TalriRel.BusinessObjects, and it keeps each throw site explicit about which type it means. I still need to confirm that nothing else in scope, such as a Hosting namespace reachable through Imports RendaVik.TalriRel, makes Hosting ambiguous. If it does, I will fall back to the alias the other files use.

The message strings stay exactly as they are. Clients see the fault text, so I am only changing the exception type. The text that describes each disabled extension should come through the same, including the odd labels. The MiscProducts case, for example, is gated by IsMiscProductEnabled but reports "Non-Hosting service is not enabled". The audit calls and their swallowed exceptions are also left alone.

I am also adding Imports Utility = RendaVik.TalriRel.Utility. The audit calls refer to Utility.Constants.ResponseType.Success, and with several RendaVik.TalriRel namespaces imported, Utility can probably resolve to more than one child namespace. The alias pins it to the intended one, and the other partials add the same alias. It sits next to the existing non-aliased Imports RendaVik.TalriRel.Utility, so I need to check that the compiler accepts both without a conflict.

Beyond this file, anything that catches System.Web.Security.AuthenticationException around these checks will stop matching once the type changes. Probably that means handlers elsewhere in the service, or code that inspects fault details. Those need a look, and so does any remaining use of the old type in other partials. One of the accompanying files also tidies some of its namespace imports to fully qualified forms, such as RendaVik.TalriRel.BusinessObjects.Constants. That points to the same resolution ambiguity, so a full build of the project is the real check here.

A test should call the check with each service type while its flag is off. It should assert that the thrown exception is the hosting-layer AuthenticationException and not the System.Web.Security one, and that the message equals DefaultError.ToString followed by the exact existing text. It should also cover the invalid-credentials path and its message. Separately, it should confirm that an enabled extension still passes without throwing, and that a failing audit write still does not stop the exception from being raised.